The LabRongQi component is split across several partial files, and each file looks up its string-table IDs through a different accessor. This file uses one, and the other files use three others. Text that should be identical can therefore come from different sources. The six-symbol check that decides between the type A and type B systems for precipitate and for dissolving depends on exact string equality, so it is especially exposed. Every part of LabRongQi should resolve IDs through the same single lookup. Imports that are no longer used should also be removed.

Right now this file compares `labObj.chemContainer.yp[i].symbol` against `StringTable.Get` for IDs 71202, 71224, 71244, 71266, 71282 and 71302. It does this twice. The first comparison sets `ccCount = 2` when building the solid display. The second sets `reduceType = 2` when `chendian_mol_reduce[i]` exceeds 1e-5f. The sibling partial files of the same class fetch their IDs through `ObjKeyCode.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`, `EVVARELUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` and `Config.Instance.GetText`. One class therefore has four entry points for what should be one table.

The problem is consistency. Every branch here is a plain string equality test. If one lookup returns text that differs even slightly from what produced the `symbol` or `wutai` values, the check quietly falls into the else branch, and a type B substance gets treated as type A. I'll move all of these calls onto `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` across the partial files, including this one. That way the IDs keep their meaning and only the source of the text is unified. I still need to confirm that this accessor holds the same entries at these IDs as each one it replaces. I haven't checked that yet, and the equality checks depend on it.

The comment above the first check already says the two six-ID lists must stay identical. That suggests pulling them into one shared predicate. I'm holding back from that for now. The job is to swap the lookup in place. Restructuring the branches would widen the change across several partial files whose logic I'm not otherwise touching. I'll edit both lists together and keep the same six IDs in the same order, so they remain in step. A shared helper can come later as a separate step.

The `using DG.Tweening;` in this file looks unused. Another partial file also drops `DG.Tweening` and `UnityEngine.Networking`. Using directives apply per file in C#, so removing them here doesn't affect other partial files that might still tween. Before deleting, I need to check this file for any remaining DOTween calls. A leftover call would only surface as a compile error.

A test should fix the behaviour in place rather than the mechanism. For each of the six IDs, a `yp` entry whose symbol equals the looked-up text should produce `ccCount = 2`, and it should produce `reduceType = 2` once the reduce amount passes the threshold. A symbol outside the list should take the else path in both places. Running the same cases through the other partial files would also show whether the shared accessor matches the behaviour of the lookups it replaces, such as the `wutai` prefix and exact-match checks on 24120 and 24100.